The CentralServer contract currently exposes only licensed_features. It cannot carry the server's licences, which the entitlements service now returns in a separate licenses list. Clients need both lists deserialized, each entry with its display name, id, optional max count and name, so they can see what a Central server is licensed for.

Today CentralServer deserializes licensed_features as a list of CentralFeature and has nothing for licences. The service now reports licences in a separate licenses array with the same shape as feature entries: display_name, id, max_count (which may be absent) and name. Rather than add a second near-identical class, I'll define one License contract with lower-case property names matching the JSON keys. I'll use it for both licensed_features and a new licenses property. max_count is a nullable int so that a missing or null value deserializes cleanly. I'll update the summary comment to mention both lists.

Switching licensed_features away from CentralFeature changes a public type, so callers that read CentralFeature members need a look. CentralFeature itself may become unused. A test should deserialize a sample server payload with both arrays, one entry lacking max_count, and check that ids, names and the null max_count come through.